Two flows misbehave. If the player draws in the Gacha screen and presses Back before the reveal plays, the gold is spent but the prize should still unlock and stay put away, leaving the displayed character as the only active one. And when a new round begins, the camera pan should start from the middle of the ring, not from wherever it happened to be.

The gacha test currently stops after checking that a won prize becomes the displayed character and that the Fight screen is up. Nothing covers leaving mid-draw. Probably the unlock and the hiding of the drawn model happen at the end of the reveal, so pressing Back cuts that short. I'll extend the test: open Gacha, wait, click Draw, then Back at once, and wait 3 seconds. GOLD should then be 200. Exactly three of the sixteen "Char{i}L" prefs should be 1. In selection.playerCharacters, only the earlier prize should be active. That pins both the unlock and that the new model doesn't linger on screen. The fix itself should run the unlock when the draw is paid for, and tidy the model on exit, not depend on the reveal finishing.

In the knockout test, round 2 is followed by a single 4.5-second wait. I'll split it into 4.2 seconds plus 0.3, so the total timing stays the same. At the split I'll assert the main camera is within 0.25 units of RingView's position. That catches a pan that begins from the previous round's camera spot, and the tolerance allows for the pan having just started moving.